The drug-requisition import check still uses the old helpers and data sources. It finds each row's drug through YaoPinService with an exact PinMing match, tests for 药品编码 with DynamicUtil.HasProperty, and reports misses with a timed Notice. Other screens now use the locally cached drug table, the IsPropertyExist helper and WdWinUtils alerts. This check should match them so the module behaves and looks the same everywhere.

Today the check walks the imported rows twice. First, every row that lacks a 药品编码 property adds "药品库不存在第{0}项" to a combined string. Second, for each row it runs a service query, YaoPinService.Instance().Where<BU_YaoPinXinXi>, matching PinMing exactly. Each miss is collected into errors and shown through Notice.Show with a 3-second timeout. It returns true only when that second pass finds misses. The rest of the module is moving to the local cache (HisLocalCacheUtil), to DynamicUtil.IsPropertyExist and to WdWinUtils.Alert. This spot still leans on the older APIs, which probably are being retired.

I'll swap the property test for IsPropertyExist. Rows will be looked up in HisLocalCacheUtil.LoadTableData(YaoPin_Info) by comparing the "material_name" property, read with ObjectPropertyExtension.GetProperty, to the row name. The notice becomes a modal WdWinUtils.Alert with the same text and title. The return semantics stay as they are. Matching is still exact, but now against material_name. It is worth checking that the cache's material_name corresponds to what PinMing held and whether GetProperty's return compares correctly against a string. As written, LoadTableData is called once per row, so loading it once before the loop may be worth considering. A test should pin down that a name present in the cached table is accepted and an absent one produces the alert and a true result.